After buying a lucky item, the confirmation dialog reads "A {0} cat is on its way in your next collects." Filled with a rarity value this comes out awkward, for example "A D cat is on its way". The message should state plainly that the upcoming collects will include the purchased rarity.

The scene setup configures PurchaseResultHandler with three dialog infos. The luckyItemDialogInfo body has one {0} placeholder, which probably gets the rarity of the lucky item. The current template puts that value in front of "cat", so a single-letter rarity produces a clumsy sentence. It also commits the text to a cat, which may not match how the item is presented. My fix is to reword the template so the rarity appears as a labelled value ("Coming in your next collects: rarity {0}."). That reads correctly whatever form the value takes. The title "Lucky item" stays the same, as do the ads and coins dialogs.

I keep exactly one placeholder at index 0. Whatever formats this string should therefore keep working without a change, though I still need to check that the handler passes only the rarity argument. Other files touch this too. A test should pin the rendered text for a known rarity so the wording and the argument index cannot drift apart.